In the mod menu, pressing Submit on a button whose action closes the menu does not end the frame's update. The update keeps refreshing the status and vote labels against a menu that has already been torn down. It should stop at once after Submit closes the menu, the same way it already does after a Pointer click. This avoids errors and stale work on a closed menu.

The per-frame update first checks ownership, the network state, the local pawn and the merchant, then the back keys and the ballot state. Any of these can call Close and return. Next it runs Pointer and returns if root is null, because a pointer click can trigger a Close action. Then comes Navigate, and after that Submit invokes the selected button's onClick. A button action can close the menu just as well, but nothing checks root after the invoke. So the code goes on to set statusLabel.text and refresh the vote countdown, which reads activeVote and Mirror.NetworkClient.spawned, against a closed menu. Whether Close nulls those labels or destroys their objects still needs a look.

The fix is the same guard used after Pointer: once the Submit invoke is done, return if root is null. I keep the check inline rather than restructuring. I also update the comment so it says both Pointer and Submit can close the menu. A test should submit a button whose action calls Close and confirm the update stops without touching the labels. It should also check that a submit that does not close still refreshes them.